Player contains small readability problems. A radians-to-degrees conversion uses a bare magic number, and a local variable in the death sequence carries the underscore prefix that marks fields elsewhere. This misleads readers. Clean both up without changing gameplay behaviour.

When Player aligns _speedLinesSprite to the velocity direction, it takes Mathf.Atan of _vx / _vy and multiplies by the literal 57.29578f. Unity already provides Mathf.Rad2Deg for this conversion, so I'll use that. It states the intent and removes a number readers would otherwise have to recognise. The resulting angle should be effectively the same, so the rotation logic and degreeDif need no other change.

In the coroutine that zeroes _vy and then waits three seconds, the spawn position for PlayerHelmetSplit lives in a local called _helmetSpawn. The underscore prefix is used for fields like _vy and _speedLinesSprite, so the name suggests state that doesn't exist. I'll rename it to helmetSpawn at its declaration and its one use in Instantiate. The FindChild lookup, the offsets and the Resources.Load call stay as they are. This is the same kind of cleanup going into QuestManager and Obstacle. There is nothing new for a test to pin down beyond the helmet still spawning where it did and the speed lines still rotating.